The quit/swap confirmation window shows a unit's four stats before and after equipping a new item. It colours each "after" value for up, down or unchanged. The method that fills these labels holds the current stats in a variable named befAfterParam and the resulting stats in one named getParam. Neither name says which side of the comparison it is, so anyone reading or changing the colour logic has to work out which array is which. The stat values and colouring should stay exactly as they are, but the two arrays should be clearly named as the "before" and "after" stats.

The method takes the unit's level from PlayerPrefs under the key "Unit" plus unitID. It fills one array from GetState.GetUnitParam(unitID, unitLv), which is the stats as they stand now. It fills a second from GetState.GetUnitParamAfter(unitID, unitLv, afterItemID), which is the stats with the new item. For each index from 0 to 3 it writes the current value into an even text slot and the new value into the next odd slot. It then colours the odd slot with color[0] when the value rises, color[1] when it falls and color[2] when it stays the same. Since exactly one of <, > and == holds, every "after" label gets a colour. The logic is fine. The trouble is the names. "befAfterParam" reads as if it holds both before and after values, yet it holds only the before side, and "getParam" says nothing at all. The comment already speaks of the "after" label, so the names are behind the intent.

I am going with a plain rename: beforeParam for the GetUnitParam result and afterParam for the GetUnitParamAfter result. The names match the GetUnitParam / GetUnitParamAfter pair and the itemID = afterItemID assignment just above. The code does invite a bigger step. The four blocks are near-identical and could become a loop over index i that writes text[2*i] and text[2*i+1]. I am leaving that for now. This pass is meant to be a pure naming change, so that it is easy to review and clearly behaviour-neutral. The same kind of rename is being done in several other scripts, such as diff in the gold and blood counters and passedMinutes in the gold-bust timer. Mixing a structural rewrite into this one would blur that. The odd trailing space after the third block's last statement can stay as it is.

Both variables are local to this method, so nothing outside it refers to them. I still need to check every use inside the method, all twelve comparisons and eight text assignments. Swapping the two names anywhere would quietly flip which side is displayed as "before" and reverse the up/down colours. Not changed here: the text and color indices, the order of comparisons, and the use of afterItemID.

A test should pin the behaviour, not the names. Stub or seed stats where one value rises, one falls and two stay the same. Check that text[0], text[2], text[4] and text[6] show the current values and the odd slots show the new ones. Check that the odd slots get color[0], color[1] and color[2] to match. The result should be identical before and after the rename.